Our DAL tests check how branches link across pages, but nothing checks how a branch gets its wire number and wire property. A branch with none of its own should report those of its logical line (potential) when asked in potential mode, and nothing when asked in branch mode. That fallback should be locked down by a test.

In the two-page test fixture I already have a logical line, the branches coilToLink, linkToLamp and across, and asserts that GetBranchByLogicalLineId and GetRW_Branch resolve correctly. GetWireNoFromBranch and GetFullWirePropertyFromBranch both take a PotentialBranchMode, and no test exercises that argument yet. I am not changing production code here. I only extend this existing scenario, because the fixture already has a line with branches on it and building a new one would repeat that setup.

I give the potential a wire number by calling SaveWireNoText with d.WireNumber(line, d.Page1, "W5", "T5"). For the property I insert a WireProperty row with gauge "0.75" and point LogicalLine.wireproperty_id at it using a raw update, since probably no helper covers that. linkToLamp has no wire number or property of its own. The test should pin down that potential mode returns "W5" and "0.75" from the potential, and that branch mode returns null for both rather than falling back.